The archive view leaks drawing resources and has a cursor display glitch. Each redraw creates fonts, brushes and sometimes a Graphics object that are never released, so GDI handles pile up during long sessions of scrolling and refreshing. The drawing routine also resizes the chart panel to a huge height even when it then decides not to draw. And when the user clicks in the chart, only some of the extra cursor labels are hidden, so stale labels from earlier clicks stay on screen. Redraws should release what they create, and a click should leave only the main cursor label showing.

In Illustrate, pn_zf.Height is set to 600000 and rectBoundRel is built from the panel before the method checks the sender type and possibly returns false. So an aborted call still forces a panel resize, which triggers layout work for nothing. I want the resize and rectangle setup to happen only once the method has committed, right after _semaforRefresh is set to true. rectBoundRel is overwritten a few lines later anyway (X and Y set to 5 and 2, and later replaced by BodyArea), so moving its declaration keeps its meaning.

On resources: headFootFont is used for the header and footer drawing and then nothing further. I release it right after the footer DrawHeadFoot call, since that is its last use. I should check that no later path in Illustrate still reads it. Inside DrawHeadFoot the brush b is local and is used last for the third string, so it gets disposed at the end of that method. In the refresh path, Illustrate gets a graph that is probably created by the method itself when e is null, likely via CreateGraphics. That Graphics belongs to us and has to be disposed after Illustrate. When e is non-null, the Graphics belongs to the paint event and must not be touched, which is why the dispose is tied to e == null. I still need to look at how graph is obtained in each branch to confirm this.

For the mouse handler, lb_cursor2 and lb_cursor3 are already hidden on click, but lb_cursor4 through lb_cursor8 are not, so I hide them too. A test should click after several cursors are shown and check that only lb_cursor stays visible. Repeated refreshes should keep the GDI object count flat. An early-returning Illustrate call should leave pn_zf.Height unchanged.